When both players touch the same human in the same frame, the human counts twice. Both players score a point, and the human total drops by two, though only one human disappears. A human should give exactly one point to one player and free exactly one slot.

Right now MinorAi.OnTriggerEnter checks for Player1 and for Player2 in two separate ifs. Destroy does not take effect until the end of the frame, so the human is still live. If both players' triggers enter in the same frame, the handler runs once for each player. Each call calls reduceHumans and adds a point. The comment above the second if even describes this double counting as intended, and it is exactly what I want to stop. The human count goes out of sync with the real objects, so spawning probably goes wrong as well.

Using else if would not help. Each trigger event has only one collider, so the two matches come from separate calls. I need state that lasts on the object: a caught flag that the first catch sets and that both branches check. Whichever player's event arrives first takes the point, and that order is not fixed. A test should put both players on one human in the same frame. It should accept either player having the extra point, and then check that only one human exists again after spawning with maxHumans set to 1. The test's Catch helper also needs to accept more than one player.